List rows in this view convert their bound image value with a different converter than the neighbouring list view, so the same item's picture may resolve or cache differently depending on where it appears. Both lists should load row images through one shared conversion so pictures appear consistently.

In the row template, the CachedImageFF's CacheUrlSource is bound one-way to "Image" through imageUrlConverter. The sibling list binds the same property through the static gem2go.ImageSourceConverter.Instance. So two conversions are in play for what is probably the same kind of item image, and they can drift apart in how URLs are built or cached. I will point both bindings at the same converter, ezf; the name is unclear, but I use it for both so they share one conversion path. I won't add a third converter or patch only one of the existing ones.

The shimmer and visibility bindings on "HasImage" stay as they are, and the mode stays OneWay. So items without an image should still hide both the image and the shimmer, as before. I need to check that ezf is declared and in scope in both views, and that it handles a null or empty Image value without throwing. A test should check that the same item yields the same resolved image source in both lists, and that rows without an image hide the picture.